Dumping souls checks the soul count against a hard-coded 10 instead of the configured maximum. If the maximum is ever set to anything else, the small and big beam shots fire at the wrong counts or not at all. They should follow the maximum.

Right now dumpSouls fires a small shot when currentSouls is above 0 and below 10, and a big shot when it equals 10. A comment even warns that those literals must match maxSouls. That coupling is fragile. If maxSouls is set to 8, a full load of 8 gets the small shot. If it is set to 12, counts from 10 up to 12 behave wrongly. So I'll compare against maxSouls in both branches and drop the warning from the comment, keeping only the note that zero souls fires nothing.

Zero still fires nothing. A count above maxSouls would hit neither branch, as before. Whether anything else still assumes 10 needs a look. While here, the small-shot branch stores the instantiated beam in a local `beam` variable that it never uses, so I'll drop it.

A test should set maxSouls to something other than 10 and check two things. A count just below the maximum should trigger Shoot with Big false. A count exactly at the maximum should set Big true.